The local variable named `GG`, which builds the holder for menu items that have their own children, has a cryptic name. Give it a descriptive name so the holder-building code is easier to read and maintain. Behaviour must stay exactly the same.

When a child item has its own children, this branch turns it into a holder like a root menu. It creates a Grid aligned to the top, adds a SubmenuBackground2003 and then a StackPanel to it, and sets the grid as the item's Content. The comment above the branch says GetMenuParent's callers cast into this background-then-panel grid. The only problem is the name `GG`, which says nothing about that role. I'm renaming it to `holderGrid` to match the comment's "holder" wording.

The variable is local to this block, so nothing outside it has to change. I'll keep the order of the children, the VerticalAlignment setting and the Content assignment exactly as they are, because callers probably depend on the background coming before the panel. This is a pure rename, so no new test is needed. Any existing test of submenu layout or of GetMenuParent's casting should still pass unchanged.